Chat history timestamps that the server sends without a time zone, such as "2026-01-01 08:00:00", show up eight hours off. The server writes these in Shanghai time, but the client reads them as UTC. Zoneless times should be read as Shanghai time, and times with an explicit offset should keep working as they do now.

Right now the parser first tries a numeric epoch. Next it calls DateTimeOffset.TryParse with AssumeUniversal and AdjustToUniversal. Only if that fails does it loop over the exact zoneless patterns that attach ShanghaiOffset. TryParse accepts "yyyy-MM-dd HH:mm:ss" readily, so that branch catches every naive string first and labels it UTC. The Shanghai patterns are effectively never reached for the common formats. That is the eight-hour shift.

I could drop AssumeUniversal or detect an offset by hand. The simpler fix is to reorder: try the exact naive patterns first, then fall back to DateTimeOffset.TryParse. TryParseExact has to match the whole string, so inputs with a "Z" or "+08:00" suffix won't match any pattern and still go through the general parse with their own offset. Epoch numbers are still handled first. A zoneless variant outside the three patterns, such as one with fractional seconds, would still fall through to the UTC assumption, so it probably needs a look. The test should pin down that a history message with created_at "2026-01-01 08:00:00" gets the timestamp 2026-01-01T00:00:00Z.